When a birthday is entered, the code that adds a yearly reminder to the schedule uses the cryptic local names `x` and `of`. This makes it hard to read and maintain. The block should use descriptive names and behave exactly as before.

Inside the try block, the code parses `this.Birthday` into a `DateTime` and builds a `Schadule`. It sets the title to the name plus "的生日是" plus the raw birthday text, sets the style to "year" and the stamp to month-day, then saves it. Any exception is swallowed by the empty catch. The logic is fine. The problem is that `x` says nothing about being the parsed day, and `of` reads like a keyword fragment rather than the schedule entry. So I'll rename them to `day` and `schadule`, matching the type name even though its spelling is unusual, and keep every statement and the catch unchanged.

This is a pure rename scoped to the try block, so nothing outside it changes, and I need to check that the new names don't shadow anything in the enclosing method. Behaviour should stay identical. A test worth keeping would check that a valid birthday produces one yearly schedule entry with stamp "month-day", and that an unparseable birthday still adds nothing and throws nothing.